The connection constant that holds the "@" plus server suffix for building full chat addresses is named `AServer`, which is cryptic and easy to misread as "a server". We want it renamed so its purpose is obvious, and every place that builds addresses from it in the Jabber wrapper updated to match. Behaviour must not change.

`ConnectionConstants.AServer` is a static string built as "@" followed by `Server`. `JabberWrapper` appends it to a phone or receiver name to form a full address. It does this for room public messages and subjects, and for direct messages and actions through `_jcLogin.Message`. The name hides that it is an "@"-prefixed server suffix. I am renaming it to `AtServer`, which says what it holds. A method that builds the address for you would also work, but it is more than this clarity fix needs. The value and its initialisation stay exactly as they are, so the addresses produced are unchanged.

Because the field is public and static, every reference must move at the same time, or the build breaks. I am updating the four uses in `JabberWrapper`: `PublicMessage`, `PublicSubject`, `SendMessage` and `SendAction`. Any other callers in the project still need a search. The room JIDs built from "conference." plus `Server` do not use this constant and stay as they are. A test should check that `SendMessage` and the room calls still target name + "@" + `Server`.